The web part fixers still log unresolved variation values with the old Warning level name, which does not fit the level scale the rest of the handler is moving to. These reports should use the matching level on that scale so logging stays consistent and filterable.

Today `ReportNonResolvedProperty` and `ReportNonResolvedSubProperty` log `Err.Wp_InvalidVariationValue` and `Err.Wp_InvalidSubProperyVariationValue` at `LogLevel.Warning`, after their early-return guard. Across the handler, logging is moving from assorted names (ERROR, INFO, Warn, Verbose, Info) to one scale of Low, Normal and High. Elsewhere Warn and Info calls become Normal, so I map Warning to `LogLevel.Normal` here too. An unresolved variation value is a recoverable, per-web-part note, not a failure, so it belongs at that level rather than Low, which seems to be used for real failures such as a fixer throwing.

Only the level argument changes. The guard, `LogCategory`, the message keys and the argument order (sub-property, property, web part title, page URL, web URL) stay the same. I still need to check that `Warning` is not used elsewhere in this class or its subclasses and that the old enum names are gone or mapped consistently. A test should confirm that both methods log once at Normal with the same formatted arguments, and not at all when the guard returns early.